The billing account view schema classes (AcctLastFullPaymentDate and its sibling views) can describe their metadata through IClsDataDefinition, but their field collection and view name are reachable only through the view interface. Code that works with data definitions in general, tables and views alike, cannot read a view's fields or name without knowing it is a view. Each view should expose the same fields and the same name through the data-definition interface (as DataFields and TableOrViewName) as it already does through the view interface, so both kinds of object are handled the same way.

Today AcctLastFullPaymentDate implements CoreBase.Root.DAOCore.IClsDatabaseView, always written with its full namespace, and IClsDataDefinition, whose GetMetaProperties is bound through Utilities.IClsDataDefinition. ViewFields builds m_DbFields lazily through GetFields and satisfies only IClsDatabaseView.ViewFields. ViewName returns ViewNameShared and satisfies only IClsDatabaseView.ViewName. IClsDataDefinition probably now declares DataFields and TableOrViewName, so this class and the other views no longer meet that contract until those members are implemented.

I could add two new properties that forward to ViewFields and ViewName. VB lets one member implement several interface members, though, so I list IClsDataDefinition.DataFields next to IClsDatabaseView.ViewFields, and IClsDataDefinition.TableOrViewName next to IClsDatabaseView.ViewName. That keeps a single getter and a single m_DbFields cache, and the two interfaces cannot drift apart. While I am in these Implements clauses I also drop the CoreBase.Root.DAOCore and Utilities qualifiers and rely on the file's imports. I still need to confirm that the unqualified IClsDatabaseView resolves to the intended interface, probably through the Unique.Utilities import, and not to another type of the same name.

The same edit has to go into every view that implements both interfaces. That covers AcctPaymentsAndAdjustments, AcctTotalPaymentAdjustment, AcctLastBillProcessed and AcctBalanceAndPendingPayment, plus any other view. Any table classes that implement IClsDataDefinition probably need matching members, and that needs checking. A test should cast each view to IClsDataDefinition and confirm two things. DataFields must return the same collection instance as ViewFields, whichever is called first, so the lazy cache is built only once. TableOrViewName must equal ViewName and ViewNameShared. The SQL from CreateViewSelectQueryText should stay as it is.